Several members that the table and list export code depends on have names that tell a reader nothing. These are the project's circuit collection, the colour-equality helper and the shared resource text translator. Code that maps selected circuit IDs to circuit names and back, or that decides whether a text box must be re-exported, is hard to follow and review because of this. I want these members to have descriptive names everywhere they are used, including code comments, with no change in behaviour. Parts lists, cable lists, connection lists and exported text must come out exactly as before.

This file expands text boxes that are flagged as tables. For each one it keeps two representations in sync: `SelectedCircuitIds` and a list of circuit names, `_f209e_`. When IDs are present, it walks every circuit in `prj._f3290_` and records `_f3279_(circ)` for each selected one. When only names are present, it rebuilds the IDs by matching either `_f3279_` or `_f327a_`. In both directions `ref_circ` gets its own check whenever the project is null or `_f20a1_` reports that the collection does not contain it. Earlier, a black text-box colour paired with a non-transparent `_f2a1e_` colour forces `update = true`, and that decision goes through `FTCompare._f2fca_`. Further down, the first `~word` token on a line is replaced by calling `SharedResources._f259f_` with the circuit name.

Nothing here is broken at runtime. The problem is that `_f3290_`, `_f2fca_` and `_f259f_` are unclear names, and `_f3290_` appears many times in dense conditions. A reader has to work out from context that `_f3290_` is the project's circuit tree and can be enumerated. The same goes for `_f2fca_`, which is a colour-equality test, and `_f259f_`, which translates a resource token for a circuit. I am giving them the names `ProjectTree`, `ColorEqual` and `TranslateTo`. That makes the ID-to-name synchronisation and the re-export rule readable without tracing each definition.

I considered adding forwarding aliases with the new names and leaving the old members in place. That would keep this change smaller. However, it leaves two names for one thing, and callers would drift between them. The same pattern of `prj != null && prj._f3290_ != null` followed by a `foreach` is repeated in the parts-list, cable-list and connection-list code. A clean rename at the declarations, followed by updating every call site, is the better option. The declarations of the circuit-tree member on the project type, the `FTCompare` helper and the `SharedResources` method probably live in other files, and they need the matching rename. I also need to search the whole solution for any remaining uses of the old names, including reflection or string-based lookups, if any exist.

The main risk is changing logic by accident while touching long conditions. Every null check, every `_f20a1_` containment test, and the `else if` that keeps a circuit from being added twice must stay exactly as they are. Only the member name changes. The same applies to the `try`/`catch` blocks around each circuit. The conditions differ from file to file. For example, some `ref_circ` checks also test the tree for null and others do not. I am carrying each one over exactly as written, because this change is limited to renaming.

The comment above the `~` replacement mentions the translator by name, so it has to follow the rename too. Otherwise it points at something that no longer exists. Comments that only describe behaviour, like the one about `ref_circ` lying outside the collection, stay as they are.

For verification, the first requirement is a full build, since a missed call site fails to compile. Beyond that, a test should pin down the round trip. It starts from a set of selected IDs in a project with several circuits plus a `ref_circ` that is not in the tree. From that it should produce the same name list and then rebuild the same IDs, matching on either naming form. A second test should confirm that a black text box with a non-transparent linked colour still sets `update` to true. A third should confirm that a line containing `~something` still has only its first token replaced with the translated text for the circuit name.